Two cache lookups in the shopping data layer, the sub-product list and the description of application sub-codes, copy the cached value into a throwaway local just to return it on the next line. Tidy these cache-hit paths so they read directly, with no change in behaviour.

In GetSubProducts-style code the cache-hit branch checks oCache["GetSelectRequest_GetSubProducts" + ParentProduct] for null, then casts the entry to String[] into cachedArray and returns it. The sub-code description path does the same with a String called descSubCode under a key built from Subsystem, Type, Code and SubCode. Each local is used once and adds only noise. I will return the cast expression directly in both places. The null check, the key strings and the else branches stay exactly as they are, so a hit returns the same object and a miss follows the same path.

I am not caching the lookup in a local before the null check. That would avoid the double indexing, but it changes the structure more than this cleanup needs. No callers are affected, because the signatures and return values do not change. Existing tests of cache hits and misses should pass unchanged. A useful test is that a second call with the same key returns the cached instance.